Melee swings only deal damage when a frame happens to land inside a very narrow slice of the swing animation. At low frame rates a swing can pass through that slice between two frames and do nothing. At high frame rates several frames can land inside it, so one swing hits the target more than once. The three melee swings, and the rifle's knife, should each hit exactly once per swing at the same point in the clip, whatever the frame rate. Damage should not change with how fast the game runs.

Right now each of the three swings in `MeleeWeaponController` checks a fixed band of the clip's `normalizedTime`. "hit1 lx" uses 0.3 to 0.33, "hit2 lx" uses 0.31 to 0.33, and "hit3 lx" uses 0.43 to 0.45. The check runs on every frame where the clip is playing and the value falls in the band and `Physics.Raycast` reaches something within 4 units on layer mask 1. The existing comment already says the band is narrow enough that no frame may land in it at low frame rate. The opposite case is just as real: a fast frame rate puts several frames inside the band, and each one runs the damage code.

The root cause is that the condition describes a state ("inside the window") when it should describe an event ("the swing reached its strike point"). Widening the band would only move the failure point. A wider band still misses at low enough frame rates and hits more often at high ones. I could scale the band by `Time.deltaTime` over the clip length, but that adds clip-length bookkeeping and is still fuzzy at the edges. A cleaner fix is to remember the clip's `normalizedTime` from the previous frame in a float field. A swing then strikes in the one frame where the current value is at or past the threshold and the remembered value is still below it. A crossing can't be skipped and can't happen twice, so that frame is the strike frame whatever the frame rate.

The remembered value has to be updated after the hit check in each of the three branches, taking that branch's own clip time. It also has to go back to 0 in the final else branch, where no swing clip is playing, so the next swing starts below every threshold. If the raycast misses in the crossing frame, the swing does nothing, and I think that is right: one attempt per swing. If one swing clip follows another directly without a frame in the else branch, the stale value from the earlier clip applies for one frame. The new clip's first-frame time should be near zero, so the threshold test fails anyway, and the next frame overwrites the stale value. Looping clips are probably not an issue, since `normalizedTime` keeps increasing past 1 rather than wrapping. I still want to confirm these clips don't restart mid-play in a way that resets the time below a threshold.

The rifle's knife in `WeaponController` has the same 0.23 to 0.26 band problem. It gets the same treatment: a remembered knife time, the crossing test at 0.23, an update after the check, and a reset to 0 in its idle branch. I'm not changing what a hit does. The head, body and feet tags, the `lsstyle` values and the flat 100 from swing 3 all stay as they are. The comments above each check need rewriting, since they currently describe the window bounds.

The tests should run the same swing at several frame times. The melee helper needs a frame-time parameter, and the number of frames played has to be derived from elapsed time (0.24 seconds for melee, 0.12 for the knife) instead of fixed frame counts. Then the primary swing against a body at height 1.5 should take exactly 75 at 0.02, 0.004 and 0.05 seconds per frame. At 0.004 the old code would probably have hit several times, and at 0.05 it could miss.

The knife test becomes a theory over the same three frame times and asserts the enemy ends at exactly 0 health. That pins down both "at least once" and "not more than the one intended hit". The existing height cases at the default frame time should still pass unchanged.